On the entry screen, clearing the priority charge box and leaving the field does not store zero for that record. An emptied charge should be saved as 0 so the stored record, and any totals or reports built from it, stay numeric and correct.

The test I am adding inserts a record with processentryprioritycharge set to 15 and logs in. It checks that the textbox_processEntryPriorityCharge box shows "15", blanks the box, and raises OnLeave. The save path that runs on leave probably passes the empty string straight through, so the column ends up blank instead of 0, or the stale 15 is kept. I still need to look at how the leave handler builds its update and whether other charge boxes share that path. If they do, the fix belongs in the shared conversion that treats empty input as zero, not in a special case for this one box.

The test should read the column back with Scalar and expect "0", so it pins down what is actually stored and not just what the form displays. The companion report test covers a related problem: accounts payable fees and pays must be compared as numbers, not as text. A fee of 100 against a pay of 25 should show as owed, and 40 against 300 should not. Saving blank as zero fits with that numeric handling.